The rain-level test without an umbrella also opens a second game run just to check that the season panel's Play button starts level 11. The kitchen rain test already plays that path, so that check should live there and this test should cover only the warning and Upgrade.

Today ARainLevelWithoutTheUmbrellaAsksFirst has two GameRun blocks. The first presses Level_11 and then PanelSeason/Upgrade, and asserts that the scene is UpGradeSomtumShop and that the OpenSeasonWarning pref is 1. The second loads a record with UmbellaLevelSomtum=1, presses Level_11 and PanelSeason/Play, and checks SomtumStage and CoreGameManager level 11. The kitchen rain test (SomtumKitchenTests.RainDrain, by the doc comment I'm adding) already presses PanelSeason/Play whenever umbrella is below 3 and waits for the first order. That second run pays for a whole game start to repeat a path RainDrain already takes.

So I drop the second run here and assert the level is 11 in the kitchen test after its wait. That keeps the Play check covered for each umbrella value below 3, since at 3 the panel is skipped. I keep Assert.Empty(Runtime.Errors) in the first run. The name changes to say the Upgrade goes to the shop, and a summary points readers to where Play is tested. Separately, I'm removing the default LevelNoMortar=1 from SomtumPlay.Record, so a record carries only UnlockSomtum, Level and the columns a test passes. I still need to check that no test relied on that default.